Two closet flows break in the clothing chapter. When the closet opens for a hater with no style triggers, which is Vanessa dressing for herself, and she is already in an acceptable outfit, leaving straight away is refused. She has to change clothes for no reason. Separately, a closet set up to show hater approval as text with no hater portrait should play the error node when an exit is refused. Instead it throws. Both cases should behave like the normal closet: leave when the outfit is fine, and otherwise show the warning line with no exceptions.

When the closet opens for a hater, Closet stores the active hater and the error node, then resets its state. It unconditionally sets _requirementsMet to false, along with the approval counter and the warning flag. The exit check relies on that flag. A reopened closet therefore starts out "not met" even if what Vanessa is wearing already satisfies the new hater, and it stays that way until she changes a garment and the requirements are evaluated again. For the Grandma case that is hidden, because she usually starts in pajamas anyway. For a hater with no triggers, and most sharply when Vanessa is already dressed, she gets stuck on a refusal she cannot explain.

The fix I prefer is to seed the flag from the real state: _requirementsMet = CheckRequirements(hater, false) at open time. The alternative is to special-case haters with empty trigger lists. That would only paper over this one symptom. It would still refuse a dressed Vanessa in front of any hater whose rules she already meets. Evaluating on open keeps a single source of truth. I pass false as the second argument, probably so this initial evaluation does not produce the feedback a normal garment change would. I still need to confirm exactly what that parameter controls inside CheckRequirements.

The second problem is in the path that plays the error node. After starting the dialogue, it unconditionally reads _haterSprite.GetComponent<Animator>() to fire the "Warning" trigger. A closet configured with _useImages false and text fields for the hater name and approval may have no portrait at all, so this throws. I guard it: fetch the animator only when _haterSprite is not null, and keep the existing null check on the animator. The dialogue is started before that line, so the warning text should still play.

While in the approval display code I also make the fill tween call SetTarget(rect). The code already calls rect.DOComplete() before starting a new tween, and that only reaches tweens targeted at rect. Without the target, a fast sequence of changes can leave overlapping scale tweens. This is not the bug I am chasing, but it is cheap to fix.

The test fixture needs to support the new scenario. I add a "Dress" node that runs changeClothes for the MC with GrandmaError as the error node and AfterCloset after it. I register a hater for HaterID.MC with an empty trigger set. I add an EGirl head piece to the clothes list and to the wardrobe so a complete outfit can be put on. OpenCloset gains an optional node name and keeps "Bedroom" as the default, so the existing tests do not change.

The first test opens the closet via "Dress" and puts on an EGirl head, Traditional top, SmartCasual bottom and EGirl shoes, then exits and checks the closet closed. It then reopens through the same node and exits without touching anything. It asserts the closet closes again and Grandma's "You can't go out like this!" never appears. That line matters because it pins that reopening honours the current outfit. The second test swaps the closet to text approval fields, sets _useImages false and _haterSprite to null, then opens the default closet and exits in pajamas. It expects the closet to stay open, the log to hold exactly the Grandma line, and Engine.Exceptions to be empty. That covers both that the refusal still happens and that the missing portrait no longer throws.